The keyboard-handling code in this view controller calls the helper that works out how far to shift for an opened keyboard using the parameter name `frameEnd`. The helper's parameter should be called `keyboardFrame` instead, so the call sites must use that name. The code has to keep compiling and behave exactly as it does today.

There are two places where this controller gets the keyboard's end frame with `UIKeyboard.FrameEndFromNotification`, stores it in a local `keyboardFrame`, and passes it to `activeView.CalculateOffsetForOpenedKeyboard(View, frameEnd: keyboardFrame)`. The first handler also checks `IsKeyboardOverlapping` and compares the shift still needed against the shift already applied to the page. The second returns early when the offset is negative, since the field already sits above the keyboard. Both pass the frame as a named argument, and a named argument binds by parameter name. So once the helper's parameter is `keyboardFrame`, these calls stop compiling.

I keep the named-argument form and only change the name, so both calls read `keyboardFrame: keyboardFrame`. I prefer this to switching to positional arguments because the name says which frame is meant, and it stays correct if the helper has other optional parameters. The value passed is unchanged, so the shift arithmetic and the negative-offset check behave the same. Any other callers in the project that use `frameEnd:` probably need the same update, and I should search for them. A test should confirm that the offset for a given keyboard frame is the same as before, including the negative case that records no shift.